When a second copy of the reward-ad manager is created, for example on reloading a scene, its handlers still get attached to the shared reward video ad. One ad event then runs several handlers, which can grant a reward twice. Handlers also stay attached after the manager is gone. Each event should reach exactly one live manager.

Right now Awake keeps the first instance. A later copy calls Destroy on its own game object but then falls through to InitRewardAd anyway. That method subscribes the manager's handlers to RewardBasedVideoAd.Instance, which is shared. Every duplicate therefore adds another set of OnAdLoaded, OnAdRewarded, OnAdClosed and other callbacks to the one ad object. Destroy is deferred, so the duplicate finishes Awake before it disappears. Because the ad outlives any manager, those delegates keep pointing at a destroyed component. On the next rewarded event the handlers fire more than once, some of them on a dead object.

The fix is to return straight after destroying the duplicate. I also add an OnDestroy that unsubscribes all seven handlers, so a manager that did subscribe leaves nothing behind. A duplicate never subscribed, and unsubscribing a delegate that isn't attached does nothing, so OnDestroy is harmless for it. A test should create a second manager, raise OnAdRewarded once and check the reward is granted exactly once. It should also destroy the surviving manager and confirm that no handler runs afterwards.